The Ignite sorting and search API has renamed its enum values, and our domain services still use the old names, so they no longer build against it. FormTemplate's sort criteria need updating. The ordering must stay the same: name ascending (trimmed, lower-case), then tenant id descending.

GetSortCriteria for FormTemplate adds two items to a SortingCriteria. The first is SortingType.Ascending on the trimmed, lower-cased Name. The second is SortingType.Descending on TenantId. The updated Ignite library names the sorting types by their role as well as their direction: OrderByAscending for the primary key and ThenByDescending for a secondary key. I map each item to its positional equivalent, primary then secondary. I don't invert or merge them, because the order in which items are added is probably what the library relies on to chain ThenBy after OrderBy.

The same rename runs through the Category, Location, AttachmentLabel and AssetTemplate services. Those files also pick up the search-operation renames: Contains and IsIn become In, and IsNullOrEmpty becomes IsNullOrWhiteSpace. They also drop some unused usings. I still need to check the FormTemplate service for any remaining uses of the old enum values. A test should check that form templates come back sorted by name, case-insensitively, with TenantId descending as the tie-breaker.